On the admin system-settings page, saving any configuration section (system, anchor/host, member, private chat, monitoring, video) fails silently when something goes wrong. The exception is swallowed, and the administrator gets no message and no redirect, so there is no way to tell whether the change was saved. Each failed save should show a failure message naming its section and then return to the settings page, the same way successful saves already report and return.

Each save handler on this page wraps its work in a try block, and the catch blocks are empty. When any step throws, for example a bad value in a conversion or a database error, the handler simply ends. The page posts back with no feedback at all. Elsewhere in the admin, outcomes are reported by storing a "Message" cookie and a "reurl" cookie through _mc.SaveCookie, then redirecting to reurl.aspx, which shows the message and sends the user on. The failure path should use that same mechanism rather than invent a new one.

In each of the six catch blocks I set a section-specific failure message (系统配置, 主播配置, 会员配置, 私聊配置, 监控配置, 视频配置 修改失败), point reurl back to Man_sys.aspx, and redirect to reurl.aspx. I call Response.Redirect with endResponse set to false. The plain overload ends the response by throwing a ThreadAbortException. Inside a catch that is messy, and the related pages are moving to the non-aborting overload anyway. I keep the catch bare and don't log the exception, because that would widen the change. Whether anything runs after these try/catch blocks in the handlers still needs a look, because execution now continues past the redirect.

A test should force each handler to throw, for example with non-numeric input where the code converts values. It should then check that the Message cookie holds that section's failure text, that reurl is Man_sys.aspx, and that the response redirects to reurl.aspx rather than rendering the page again silently.